When the request for the stream FinZ report info on PostgreSQL has an empty docsToFind list, the call crashes instead of returning an empty result. It should return no rows and no error, the same as the SQL Server path is expected to.

Today the PostgreSQL method builds its query by folding criteria.docsToFind with Aggregate. The seed is null, and each docToFind either starts the query with getQuery or appends to it with Concat. If the list is empty, the lambda never runs and q stays null. The next step calls OrderBy/ThenBy/ThenByDescending on q, and that throws. The existing comment even says the OrderBy throws. An empty request is a reasonable input, so it should give an empty fzFin and let the grouping loop run zero times.

I keep the Aggregate fold as it is. I don't seed it with an empty queryable, because that would need a neutral IQueryable from db and it could change the SQL that gets generated. A simple null check before sorting is enough: return an empty List<Finz> in that case, otherwise sort and materialize as before. I also update the comment to say that no rows are fetched. The SQL Server path has the same null seed and gets the same guard. A test should call both paths with an empty docsToFind and expect an empty result. It should also confirm that a non-empty request still orders streams and documents as before.